On the multi-display settings page, choosing Clone can do nothing when Clone only becomes supported after a desktop mode is applied while the page is open, for example after switching to Single with the second output kept. The Clone choice should then take effect at once, without reopening the page.

The page decides whether Clone is supported when it is shown, and keeps that answer in mCloneSupported along with the mCloneDH feature instance and its CloneChanged subscription. If the user applies a desktop mode on the page that makes Clone available, the Clone image link is offered, but the stale flag and the missing instance mean the apply path probably treats the adapter as not clone-capable. In the apply block, before the mode is set, I check Features.Clone.IsSupported(mAdapter) again whenever the flag is still false. If it now says yes, I set the flag, fetch CloneDualHeadSingleton.GetInstance(mAdapter), and hook CloneChanged. Doing this lazily, at apply time, means I don't have to rebuild the page after every apply. I only check in the false-to-true direction, so the handler is attached once and never twice.

The UI test picks two displays, answers Yes to Single and then to Clone, and asserts that CloneDualHeadSingleton.GetInstance(Adapter).Active is true. After that it goes on to the existing Merge2 checks, which are unchanged.